The formula function token classes (Settings, MapReader, SettingMatch, WackyPerson, ObjectName, ScopeDocument, Credential, WithContainer, and the similar ones across the engine) still take an AuthorityFake in their constructors and pass it straight to their base classes. Function tokens should instead be built from the object that probably pairs the function definition with its cached data, so that every token is created the same way. Until every subclass constructor agrees on this, the formula code cannot be moved over in one piece, and the build may break part-way.

Every function token in this file has the same constructor shape. It takes an optional int (an argument count or nesting level), a TParsedTokenKind, and an AuthorityFake, and forwards all three to its base class: TFunctionToken for Settings, SettingMatch, WackyPerson, ObjectName, Credential and WithContainer, and TBaseClass for MapReader. Some pass a fixed count, such as MapReader with 3, SettingMatch and ObjectName with 0, and WackyPerson with 1. Others, like Settings, ScopeDocument, Credential and WithContainer, pass the caller's int through. None of these constructors does anything with the third argument except hand it on.

The need is to change the type of that third argument to TFunctionAndCache everywhere. From the name, it probably holds the function definition together with a cache, which would let tokens reach cached data without a separate lookup. I still need to check what it holds. Because the subclasses only forward the value, the real dependency lives in the base constructors. TFunctionToken, TBaseClass and the other intermediate bases must accept TFunctionAndCache, and I need to confirm they do or change them as well. If the base were left taking AuthorityFake, these calls would only compile if an implicit conversion exists, and I don't want to depend on one.

I considered keeping both types, with an overload that still takes AuthorityFake and wraps it. That would leave two ways to build the same token and hide call sites still passing the old object. Changing the parameter type outright makes the compiler list every factory or parser site that builds a token with the wrong object. I prefer that to adding an adapter. The parameter names stay the same, including SystemState, Rulers, FormatProvider and Connections, so nothing inside the class bodies needs to change. The fixed counts passed to base, the NoError constant in ScopeDocument, and the AddSubscriber overrides also stay as they are.

The same change has to reach every other token class with this constructor pattern. That includes SymWriter, PageType and GlowEffect, which pass extra flags to base, the PropertyKey subclasses, CaptureStream with its extra int, and NotNullAdapter with its long bounds and bool flags, plus Kernel and JsonProperty built on it. YubikeyResult's expression-bodied constructor and the other StubAsset subclasses need it too. Only the type of that one parameter changes; the extra arguments stay in their current positions. After that, I need to search for any remaining AuthorityFake use in token construction and check whether the type is still needed anywhere else.

One edge case is null. If any caller passed null for the old parameter, for example when building tokens for a function with no entry in a table, that path still has to work with the new type. I need to check whether the base constructor dereferences the value. Another is classes that derive from these non-sealed ones, such as Credential, WithContainer, TwoEndpoint and MongoUtils. Their subclasses' constructors must switch too, or they will fail to compile.

Once it compiles, I expect no change in behaviour, since no evaluation logic changes here. A test should build a representative token from each base family and check that kind, argument count and the function/cache object come through unchanged. It should also evaluate a few formulas that use these functions, such as the time-of-day builder in MapReader, the current-date function in SettingMatch, and the random and sequence array fillers in Credential and WithContainer, and compare the results with the current ones.